Under Mono, the database editor grid misbehaves in several ways. Double-clicking a date cell opens an edit instead of the calendar. Leaving the grid's new-row line commits an empty record. Pressing Delete on a row removes it without asking and without the usual protection of subscriptions and the first picture. Editing a record through Редактиране can be overwritten by stale cell text when the open cell is left. The grid should behave under Mono as it does on .NET, so that data is neither lost nor corrupted and the deletion rules always apply.

Today dgData_CellEnter puts every cell into edit mode as soon as it is entered, unless the search window is open or the grid is read-only. On a date column that open editor swallows the double-click, so dgData_CellMouseDoubleClick never gets to offer the calendar. I will skip the automatic BeginEdit when the column's ValueType is DateTime. In the double-click handler I will test the column's ValueType rather than the cell's, which keeps it consistent with CellEnter. Before writing the chosen date I will call CancelEdit, because an edit already under way would otherwise commit its old text over the date.

Mono's grid has three quirks that matter here. It commits its new-row line as an empty row. It does not raise UserDeletingRow when Delete is pressed. It writes an open cell's old text back when that cell is left. For the first, I set AllowUserToAddRows only when Type.GetType("Mono.Runtime") is null, so under Mono new rows come only through Редактиране. tbbEdit stays enabled either way.

For Delete, the key handler already deals with other keys. I will add a branch that runs only under Mono and only when the current cell is not in edit mode, so that Delete inside a text editor still deletes characters. It builds a DataGridViewRowCancelEventArgs for each selected row and calls dgData_UserDeletingRow itself. If any row is cancelled, it sets e.Handled, which should stop the grid's own delete. I prefer reusing the handler over copying its rules, because the subscription and picture checks then live in one place. For the record window, I will call EndEdit at the start of the routine that reads the current row, so the cell's write-back happens before the record is saved rather than after.

Tests should drive real input rather than call the handlers directly. One test clicks a row header and presses Delete, then checks whether the target DataRow is Deleted or Detached, and checks that the warning box appears when expected. Another adds a first card and then a client through the record window. A third edits a client picked by its address cell and checks that its links and the new address are kept. A test for the date double-click opening the calendar would also be worth adding.